The host starter can only pick an action by its internal action text, and it lists only category and internal text, so actions whose user-facing text is what people know can't be chosen that way. A dockable action is shown in a bare window of its own rather than the way the host does it, the ribbon the host normally restores is never shown, and non-dockable actions run without any dispatcher or application. The seeded scene also lacks a selection set and selection sync. I want the run to behave like the real host so plug-in actions can be exercised faithfully.

Today Main seeds state, loads the plug-in, raises MaxStartup, and prints each registered action as category and internal text. It then picks the action whose InternalActionText equals the second argument. A dockable one goes to ShowDocked, which creates the content, docks it on the first allowed side, wraps it in a plain Window and runs a fresh Application until the window closes. Any other action is executed straight from Main with no Application at all, and then Shutdown raises the shutdown notifications. So a non-dockable action that opens a window, or depends on Application.Current or a dispatcher, runs in a setting the host never provides, and a dockable action never goes through its MaxActionItem the way the host's action table would.

The fix is one Application for the whole run, created right after the root is set, so anything built during seeding or plug-in load already sees Application.Current. All action work moves into the Startup handler, so it runs inside the dispatcher. There I first run MaxWpfContent.ShowHideRibbonCommand, because the host brings back the ribbon it showed last. Then a dockable action is run through its registered item, by finding its entry in sRegistered and calling Value.Execute(). That lets the item show the content as the host would, so ShowDocked and the DockStates import can go. A plain action still runs as an ICommand with the optional parameter.

The harder part is shutdown. The host raises shutdown while the last window is still open, so the content is still alive when the overlay file is written. I register a class handler on Window's LoadedEvent that hooks Closing on every window. When the closing window is the only one left in application.Windows, Shutdown runs. I choose a class handler over hooking a specific window, because the ribbon and the action's content are created elsewhere and I don't hold references to them. If Startup ends with no windows at all, for example when the action only did work, I call Shutdown and then application.Shutdown() myself, or Run would never return. Main returns application.Run() as the exit code. One thing to check is a window closed before it ever loaded: it never gets the Closing hook. That is probably fine, since such a window would not be the last one the user closes.

For choosing the action I try ActionText first with FirstOrDefault and fall back to InternalActionText with First, so an unknown name still throws as it does now. I also add ActionText as a third tab-separated column in the listing so people can see which names they can use. The usage text changes to match.

For the scene I keep the two boxes in named variables, add a selection set "Boxes" holding both, and turn SyncSelection on in the scene explorer view. That way selection-set and sync actions have something to act on. Scene.AddSelectionSet and the SyncSelection property need to exist in the host SDK and the configuration type, so I have to confirm that or add them along with this work.

A test should check four things. Selecting by action text and by internal text both pick the right action. A non-dockable action with no window makes the run exit instead of hanging. Closing the last window raises MaxShutdown while its content is still shown. The listing shows three columns per action.